The country and continent save tests cannot pass today. Their setup probably copies the data file from a folder that no longer matches where the Lib project and the test binaries sit. They also wait for the save to report back but never hear about it, so the wait gets no signal. The tests should find the real data file and observe save completion the same way the other view tests do.

Setup builds the source path for data.xml as three parent folders up from the current directory, then into Lib\Resources. The tests now run from bin\Debug\net48, which is four levels below the solution folder, and the library lives under 001_GeographicRepresentationLib\src. So the three-level path probably points at a missing file, and the copy fails before any test runs. I'll add a fourth parent step, point it at the new library folder, and update the comment to name the new depth. The destination logic, including creating the Resources folder first, stays as it is. Hard-coding the relative path again is fragile. But finding the file at runtime or embedding it is a bigger change than this needs.

The country and continent save tests create a fresh AutoResetEvent, reset m_bOperationResult, and then wait. Neither test subscribes anything to OnSaveCompleted, so the view has no listener to notify. The wait then probably times out with the result still false. Subscribing OperationSaveCompleted through an OperationCompletedDelegate, before the save is triggered, should let the handler set the flag and signal the event. I still need to confirm that the handler actually does both.

The country view also raises OnSaveCompleted(false). That change is separate from this file, but without it the country test would still see a failure even once it is wired up. The tests should check that the wait completes in time and that the reported result is true for both entities.